In the Player script, the four direction and idle-transition flags (right, left, righttoIdle, lefttoIdle) are reset in several places using a verbose four-line pattern. In each place one flag is set and the other copied from it. This cluttered repetition makes the intent of keeping each pair in lockstep hard to see. The code should state more plainly that each pair always takes the same value, with behaviour unchanged.

Right now the initialisation block and the four small handlers that check lefttoIdle, righttoIdle, right and left each write four lines. They set one flag of a pair to a literal and then copy it into its partner: right is set and left is assigned from right, and righttoIdle is set and lefttoIdle is assigned from righttoIdle. The net effect is always that left equals right and lefttoIdle equals righttoIdle. Spelling this out in two steps hides that the pairs are meant to move together. It also invites a future edit that updates one flag and forgets its partner.

I plan to collapse each pair into a single chained assignment, such as left = right = true and lefttoIdle = righttoIdle = false. In C# these evaluate right to left and leave both fields with the same literal, so the resulting state is identical everywhere. I prefer this to pulling the resets into a helper method because the edit stays local and the reset values remain visible at each call site. The unused CurTime locals and the surrounding conditions stay untouched. There is no edge case in ordering, because nothing reads these fields between the two writes. A test, if any, should confirm that after each handler fires, both members of each pair hold the expected value, exactly as before.